Our test databases carry names like "sbo_test_s17s17mob_reldel", built from opaque prefixes that say nothing about which area a test covers. That makes stray or leftover databases hard to trace back to their tests. Each database name should name the test's feature area instead, e.g. manufacturingorder, costing, qualitycontrol.

Every test here calls FreshDatabase.Make with a database name plus the modules it needs. The names follow an "sbo_test_<prefix>_<suffix>" shape, where the prefix is something like s17s17mob, s23moops, s27_s27r2mfg or s25_s25misc. Those prefixes are unclear and unrelated to the namespace the test lives in. The suffix, such as reldel, movl or oprrsc, is what actually tells tests apart. I will keep each suffix and swap the prefix for the lowercased namespace area. So CylaLia.ProcessForce.Tests.ManufacturingOrder becomes manufacturingorder, Costing becomes costing, QualityControl becomes qualitycontrol, and ItemDetails becomes itemdetails. The module arguments to Make stay exactly as they are.

The risk is collisions. Two tests that used to differ only by prefix could now end up with the same name and share or clobber a database, especially if tests run in parallel. Before settling the names, I want to check every renamed suffix within an area for duplicates. No behaviour changes beyond that, so the existing tests should just pass unchanged against the renamed databases.